When a negotiation reply's questionnaire is locked, the service response only reports whether there is a price-list question in the negotiation. It returns nothing about the PDFs printed for the lock. Callers need to get back each printed division with its archive file, plus the PDF documents themselves, so they can attach or show them.

The response message contract today carries HasPriceListQuestionInNegotiation as its body member at order 1. Nothing in it returns the documents produced when the questionnaire is locked. The edit on the MVC side now reads the divisions' identifiers and whether the questionnaire is locked, and the controller builds a PDF document per division with its own file id. So the response has to carry two things. One is a key/value list mapping each division to the archive file of its PDF, typed as CustomListDataContract of KeyValuePairDataContract. The other is the PDF documents themselves, as DocumentDataContract items.

I'm adding these as MessageBodyMember entries at orders 2 and 3, so the existing members keep their orders and callers that don't read the new members are probably unaffected. I'm using fully qualified type names to avoid adding using directives that might clash. Both lists can be null when nothing is printed, and callers should handle that. The service implementation that fills these lists still needs a look. A test should check that after a lock, the count of DocumentsKVP matches the count of PDFDocuments and each key names a printed division.